Several identifiers in the updater read wrong or mislead. There is a method named like a static field (s_IsUpdate), a typo'd method (ChecNavigationStatus), a misspelled local (resoponseStream), and placeholder locals such as TEMP and isIs_ErrEmpty. Rename them to plain, consistent names so the code is easier to read and search, with no change in behaviour.

DataMgr exposes an instance method s_IsUpdate that only returns whether s_List_Update has any entries. The s_ prefix elsewhere marks static fields, so the name suggests a field and not a query, and I want it to be IsUpdate. It is called in the launcher's start-up check and twice in GameUpdaterTests, where the test asserts true before the update and false after reloading a fresh DataMgr. All of those call sites must be renamed together or the build breaks. Since this is a rename only, the return expression stays exactly as it is.

In the same pass I'm fixing other names that are purely local or private. These are resoponseStream in both download loops, ChecNavigationStatus and its two callers, isIs_ErrEmpty, strLoginData (it holds an object, not a string), TEMP in the TopMost toggle, and the parameter prefixes on ChangeISP and GetImg. Parameter names could matter to named-argument callers, so I'll search for those. The existing tests should pass unchanged apart from the method name, and that is what shows the behaviour is the same.